When the NSE equity list (EQUITY_L.csv) cannot be downloaded, the first update step already notes it and carries on. The later step that applies the day's quotes still expects that file to exist. It should carry on as well. It should skip a new listing whose name it cannot resolve and still update every known security and the last-update date.

When the equity list returns 404, Step1 now records EQUITY_L.csv in lstListFilesNOTDownloaded, keeps MAPPING, and unpacks the groups. The existing test stops at that point. In the other file, the routine that resolves a security name clears EQSym, EQName and EQSeries and then opens FileEquityList with a TextFieldParser without first checking that the file exists. With the file missing, that open probably throws, and the rest of Step6 never runs. I plan to add an early FileExists check that returns NSESecName unchanged. The caller then falls back to the name it already has instead of failing. I prefer this to wrapping the parser in a try block, because a missing file is an expected outcome and a guard states that plainly.

I'll extend the existing test rather than write a new one, since it already builds the missing-list state. I'll rename it to Step1AndStep6GoOnWithoutTheEquityList and have it run Step3 and Step6. It should pin down three things: ACC's last quote date is Today; the new listing NEWCO gets no security, so FindSecuritySymbol returns an empty string; and GetLastUpdationDateFromDATfile(Root) returns Today.